At startup the game never configures MessagePack, so protocol commands, the IProtocolCmd union and asset bundle manifests are probably not read or written through their generated formatters. Boot should set the serializer defaults once, before anything serializes, so every later MessagePack or LZ4 call uses them.

Today Boot only creates the persistent "Game" root, marks it DontDestroyOnLoad and logs that it started. Nothing there touches MessagePackSerializer.DefaultOptions, so any serializer call made later falls back to whatever the library picks by default. That probably means the generated formatters for our protocol types are never consulted. Types like ProtocolCmdAmLoginResponse, the IProtocolCmd union and AssetBundleTree need those formatters to round-trip. The tests set the same options in a static constructor before LZ4MessagePackSerializer first reads them, which hints that the LZ4 wrapper captures the defaults early. So this has to happen at the very start of boot.

I'll set DefaultOptions to Standard with a CompositeResolver that tries GeneratedResolver first and falls back to StandardResolver for primitives and collections. I'll log the resolver order so it's visible at startup. Putting the generated resolver first matters, because otherwise the standard one might claim our types. Tests should pin down two things. First, requests and responses round-trip as their concrete type and as the union. Second, an unknown union key reads as null without breaking the next element.